The end-to-end tests for the race info dialog and post-race rating check less than they appear to. The friends' leaderboard is never checked on its own. Every stored rival is also a friend, and both of the dialog's lists come out of the test scene as the same List object, so a friends' list that shows non-friends would still pass. The rating test calls the backend handler directly rather than pressing the highscore dialog's rate button after a real tour race. I want the friends' list shown to hold friends only, and the rating driven through the real post-race button, which should lock after one vote.

Right now StoreRivals stores three runs: rival-a, rival-b and rival-c. The leaderboard test only waits for those three in GlobalScoreList and checks their order. Its summary admits the problem. The test scene gives the info dialog's two lists one List object, so whichever answer arrives last is what the test sees. Because all three rivals are the player's friends, the global and friends' answers look the same and the test can't tell them apart. The rating test has a similar gap. The GameScene has no RatePanel, so the test skips racing and calls GameManagerBackendHandler.RateTrack twice. It checks that the second vote does not raise the count.

Both gaps come from the test scene, not the game. The scene builder reused any existing game component of the requested type for every field. That is how FriendScoreList and GlobalScoreList became one object. With that fixed, so a created component belongs to its own field, and with a RatePanel placed under the HighscoreDialog in the game scene, the tests can check what they were meant to check.

For the leaderboards I'll add a fourth rival, rival-d with total 40f, who is not a friend. Its total is the largest, and its best lap (total / 3) is also the largest. So it ranks last in both the total order and the event best-lap order, and the expected global sequence just gains "Rival d" at the end. The wait condition has to cover both lists: four rivals in the global list and three in the friends' list. Otherwise the assertions could run while one answer is still pending. The existing position and sort checks on the global list stay as they are. A new assertion requires the friends' list to be exactly b, a, c. The track leaderboard isn't split by friends, so it now expects four rivals in the same order. Only a non-friend in the data can catch a friends' list that was never filtered; three friends alone would not.

For rating, I could keep calling the handler directly now that the panel exists. But that would never test the button the player presses. Instead the test enters a tour race through RaceTests.ToTourRace and takes the track from GameManager.CurrentTrackId. It drives GameManager.LapsInRace laps with RaceTests.DriveLap and waits up to 10 seconds for a RatePanel to appear. Then it calls RateTrack on the panel and waits for GetTrackRate to reach votes + 1.

The old "second vote counts once" check goes away. The panel's own guard is that the button locks after a vote. So I'll assert that the Button on VoteIndicator is no longer interactable. The stored vote count on the server must still be exactly votes + 1, which still pins down that one press makes one vote. The test's name and summary should say this, and the leaderboard summary should drop its note about the shared list.

Some things still need a look. RaceTests.ToTourRace and DriveLap must be reachable from this class. LapsInRace must be set by the time the loop runs. Finding the RatePanel with FindObjectOfType depends on it being active only once the highscore dialog shows, or at least being unique. If the panel already exists while the dialog is hidden, the wait proves less than its message says, so I want to confirm how it is activated.